Three canvas tools misbehave in edge cases. A soft airbrush whose first dab is partly off the canvas edge should still paint its full round tip on later dabs that lie wholly inside. The liquify bloat brush should visibly enlarge whatever is under it, so a short dark stroke spreads outward. A magic wand click with tolerance 255 should select the whole image and leave the pixels untouched. Each needs a regression test so the behaviour stays fixed.

I want each of these three behaviours pinned by a test on a small white canvas. For the airbrush, I build a PopArtLibrary.Airbrush with a circular tip of hardness 50 and a fill rectangle starting at x = -10, so the first dab is cut by the left edge. I then move FillSize to a 20 by 20 box wholly inside and apply again. My guess is that the tip mask is built once from the first, clipped dab and reused, so later dabs keep the missing part. I still need to check that. The test asks that pixel (25, 30) is no longer white after the second dab. That pixel sits in the left part of the tip, which the clipping would have cut away.

For the bloat brush, I first paint a short black stroke from x 46 to 54 at y 50 with brush size 10. I check that (60, 50) is still white, so the later check means something. Then I apply LiquifyBloatBrush at (50, 50) with size 40 and expect (60, 50) to turn dark, with R below 128. If bloat pulls pixels inward, shrinks the stroke, or does nothing, this fails. A strict black check would be too brittle because of resampling, which is why I use a threshold.

For the magic wand, a tolerance of 255 should match every colour. I paint a black line across a white image, set form.tolerance to 255, and click on white. Then node.selection0 must be the full 0,0,100,100 rectangle. The black pixel at (50, 50) must also stay black, so the wand only selects and never paints or changes colours at that extreme. The changes in other files add tests for unrelated filters and other features, such as layer renaming and fractal settings. Here I only add these tests.